When easy mode is on, connecting the controller still reads every module from the device, even though easy mode only uses the music module. Connecting in easy mode should read only the music module, so the connection is faster and sends less traffic.

On connect, MController currently seems to read all the modules from the device, whatever the easyMode setting in Misc.Config is. Easy mode probably only shows the music module, so reading module 1 and any later ones costs time and traffic for no benefit. The fix belongs in the connect or initial-sync path of MController. There it should check config["easyMode"] and, when it is true, ask for module 0 only. I'd rather skip the extra reads at the start than read every module and drop the results, because the point is to avoid the traffic. I still need to check that nothing later expects data from the other modules to be loaded in easy mode, such as when the user switches easy mode off while connected.

A test should use the Simulator to check that "READ MODULE 0" is sent and that "READ MODULE 1" does not arrive within a short wait. Config is a shared singleton, so the test has to reset easyMode to "False" in a finally block.